SerializeMessage does not return its pooled memory stream to the pool if serialization fails or throws partway through. Each failed message therefore leaks a stream from the pool. The stream should go back to the pool whether serialization succeeds or fails, so the pool stays intact.

Right now SerializeMessage takes a stream from memoryStreamPool, resets its length, runs Serializer.Serialize, gets a buffer from GetByteBufferForSize, copies count bytes out of GetBuffer, and only then calls ReleaseStream before returning the segment. If Serialize throws, for example on an unsupported body type, the release never runs and the stream is lost to the pool. The same happens if the buffer lookup or the copy throws. I'll wrap everything after the acquire in try/finally and release in the finally. The acquire stays outside the try, so a failed acquire never releases a stream it did not get.

Returning from inside the try is fine here. The byte copy into messageBuffer is finished before the finally hands the stream back. The segment refers to messageBuffer, not the stream's internal array, so the caller never sees memory another user might overwrite. A test should serialize something that makes Serialize throw and check that the stream is released, if the pool can be observed that way. It should also check that a normal call still returns the correct bytes.